This billing form no longer lines up with the reworked requisition form and tests tree. Opening an existing requisition and seeding the blank-requisition test picker must keep working: the right owner and flag, and exactly the tests checked in the tree.

Today the form calls OpenRequisitionAsync with the requisition id, then this as owner, then true. When seeding the picker it calls testsTree.GetSelectedTests() and maps each row through DelegateCache.Instance.SelectTreeTestRowId. The requisition form's open method now takes the boolean before the owner. The tree's accessor is now GetTests, and TreeTestInfo exposes Id rather than TestID/TestId. So these call sites have to follow. Other callers change the same way, so I only swap the argument order and rename the call here. I keep the owner and flag values as they are, and I don't wrap the old names in an adapter.

The risk is meaning, not syntax. The comment says tests already checked in the tree should start checked in the picker. I need to confirm that GetTests still returns only the checked tests and not every node. I also need to check that SelectTreeTestRowId reads the renamed Id. A test should show that the picker starts with exactly the checked tests. It should also show that the save button is still enabled only when patientId is not 0 after the requisition form closes.